The designer page's routine that applies a report page's saved settings does not match the rest of the designer. It still calls helpers under names the class no longer uses, such as ChartMeasuresFill, ModeChangeUnCheck, ChartTypeWizardGroupInit and ChartWizardActionUnCheck. It also tests the saved mode against a VisualizationMode.Chart value rather than the OlapVisualizationMode type the other code uses. So the page does not build cleanly. Loading a saved page should apply chart settings, toolbar visibility and chart type the same way a live mode switch does, and should keep the chart-flag checks working.

When settings are loaded, this block pushes layout, panel size and chart settings into ovChart, then calls a string of helpers. The rest of the designer now uses different names for the same work. VisualizationModesSet already calls ToolbarButtonsVisibilityChange, ChartPropertiesSet and ChartTypeChange with the same kinds of arguments: a mode, a chart settings object, and a chart type plus a bool. So I point the load path at those same methods rather than keep separate ones alive. That way a freshly loaded page and a mode change go through one code path. The wizard-action reset with a false argument maps to the helper currently named ehy. Its name is unclear, so I still need to confirm it does the same uncheck work before relying on it.

The mode checks need the same care. ToolbarButtonsVisibilityChange takes an OlapFormsFramework OlapVisualizationMode, and OlapChartAutoViewChanged now masks against OlapVisualizationMode.ovmChart. So the ChartProperties action and grcGridProperties.Visible should mask ReportPage.Settings.Mode with ovmChart too. I keep the bitwise AND-and-compare form rather than an equality test. As the comment says, the mode is a flag set, and chart actions must stay enabled when the chart flag is combined with other modes. The other conditions on the grid properties panel stay as they are: CanChangeStructure and ShowChartProperties from DesignerPageOptions.

Other files are renamed alongside this one, and any remaining callers of the old names probably need a sweep. A test should load a page whose mode is chart combined with another flag and check that ChartProperties is enabled. It should also check that grcGridProperties shows only when structure changes are allowed and ShowChartProperties is set. A page without the chart flag should leave both off.